The QA runner's order and history checks hard-code numbers that belong to other parts of the app. They assume a history page holds exactly 200 deals, that money is stored at a scale of 100,000,000, and that one lot is 10,000 volume units. If any of these definitions changes, the checks silently test the wrong thing or fail for reasons unrelated to the feature. The scenario should take these values from the places that define them, so the checks always agree with the real page size and fixed-point scales.

Right now the history scenario waits for the pager to finish and then checks `pager.Deals.Count == 200` with `Pages == 1`. After scrolling it checks that both the deal count and `Main.Toolbox.History.Count` are above 200. The margin scenario divides `Session.Metrics.Equity` by 100_000_000m to turn it into money. It asks `Session.Calc.Margin` for a volume of 10000 and multiplies the lot fraction back by 10_000m before rounding to `VolumeStep`. Each literal copies a definition that lives elsewhere: the pager's page size, the money scale and the lot scale. Nothing links them to their sources, so a change there leaves this file quietly out of step.

I'll replace each literal with the named value. The page-size checks will use `TradeHistoryPager.PageSize`. The equity conversion will use `Fixed.MoneyScale`. The margin volume and the lot multiplier will use `Fixed.LotScale`. Sibling QaRunner files are getting the same treatment: metrics conversions use `Fixed.MoneyScale`, and deal kinds move to `DealKind` names. This file should follow that style. The step labels and comments still say "200", "100,000,000" and "10_000". I can leave those descriptive text as it is, but it could go stale, so it's worth a second look.

There are type concerns. `Margin` takes a volume, so `Fixed.LotScale` has to be a type that converts implicitly to that parameter. In `bigLots`, `money * percent / (100 * perLot) * Fixed.LotScale` must stay decimal arithmetic before the cast to long. If LotScale is an integer constant it will promote to decimal, so the truncation and the `/ VolumeStep * VolumeStep` rounding should behave as before. `(decimal)Equity / Fixed.MoneyScale` is already decimal division. I still need to confirm that the constants hold the values the old literals had, meaning 100,000,000 for money and 10,000 for a lot. The 540m fallback for `perLot` has no named source, so it stays as it is.

To check the change, I'll run the scenarios and confirm they pass with identical outcomes. The first history step should still see exactly one page of `PageSize` deals. The scrolled step should still see more than a page of deals with distinct ids. The big order should be sized so it reproduces the previous volume. In other words, the change should not alter behaviour, only remove duplicated definitions.